When I copy and paste an image, SVG shape or video on the canvas, the pasted copy does not land where it should. It should appear in the same canvas as the original, like a normal duplicate, and be saved with a correct position.

Right now MonoVisionImage.Clone calls Object.Instantiate with only `this`. Unity therefore creates the copy at the scene root, not under the original's parent. Any later positioning that works in the canvas's local space, such as the paste offset, probably acts on a root-level object and gives the wrong position. Passing base.transform.parent to Instantiate puts the clone in the same hierarchy from the start. I prefer that to calling SetParent afterwards, because the copy keeps the original's local transform right away and no caller has to remember to re-parent it.

The same bug is in MonoVisionSVG.Clone and MonoVisionVideo.Clone, so I'll make the same change in both. The texture and serialized-data cloning stays as it is. The clipboard test should assert that the pasted arrow ends up offset from the original in canvas space, at the expected position within a small tolerance.